The data-access classes in VELVIRIO are full of syntactic noise: parenthesized array sizes, redundant casts to object and base types, and duplicated usings. This makes the stored-procedure calls harder to read and review. They should read cleanly, with behavior unchanged.

In this file, two methods allocate their MySqlParameter arrays with sizes wrapped in needless parentheses, `new MySqlParameter[(39)]` and `new MySqlParameter[(18)]`. The parentheses do nothing and only make the code look odd next to the rest. I'm dropping them and keeping the lengths at 39 and 18. Those lengths must still equal the number of parameters each method fills, so the counts stay exactly as they are.

The same cleanup runs across the sibling classes. It removes the `(object)` casts on parameter values, the `(MySqlDataReader)null`-style casts, the `((DbCommand)…)` and `((DbParameter)…)` upcasts, the duplicated `using System.Data`, and the then-unused `System.Data.Common`. None of this changes overload resolution or runtime behavior, because the members are reached the same way through the derived types. So the check is just a clean build, plus the existing stored-procedure calls still binding the same parameters. No new test is needed beyond confirming that.